Message posts in the death/explosion code pass bare integer IDs such as 21, 120 and 180. Readers can't tell which channel each one targets, and a mismatch with an observer's ID fails silently. Posts should name their message type so every channel is clear and checked by intent.

Right now this prop's death path posts three messages with magic numbers. The barrel explosion's hit on characters goes to EG_MessagesController<EG_MessageHitCharacters> on 21. The explosion effect goes on 120, and the death effect on 180, both as EG_MessageFX. GameEnums already holds typed enums like GroupTypes and BulletNameType. So the cleanest fix is to post on (int)GameEnums.MessageTypes values: HitCharacterReceived, ExplosionsGroupFX and DeathFX. That beats a local constant per file, because the same numbers, like 21 for hits and 120 for explosions, recur in the mine, boss, ammo and shooting code, and they must stay identical across all of them.

The cast only works if each enum member's value equals the old literal. Otherwise observers registered elsewhere stop receiving, with no error. So I still need to check the MessageTypes definition: HitCharacterReceived must be 21, ExplosionsGroupFX 120 and DeathFX 180. Every AddObserver/RemoveObserver on these channels should switch over too. A test should post each type and assert the existing observer still fires.